The ECG viewer control's "show all leads" action does not work. Calling showTotalLead only selects the last entry in the lead-name dropdown, so the view stays on a single lead instead of rendering every lead. Jumping to a time position with locationMS also scrolls to the wrong spot, because it uses the vertical scale for a horizontal distance. Drawing fonts, brushes and pens also leak. Make showTotalLead render all listed leads, make locationMS scroll accurately, and stop the leaks.

Right now showTotalLead sets cmbLeadNames.SelectedIndex to Items.Count - 1. That only selects whichever name is last in the dropdown, "V6" judging by the current test, so the control shows one lead, not the full set. The fix is to copy every item in cmbLeadNames into a string array and pass it to showLeads. That way the all-leads path goes through the same rendering as any explicit lead selection, which is better than relying on a selection-change handler to interpret a special last entry. One open question is whether the combo's item list ever contains a composite "all" entry. If it does, that entry would now be passed as a lead name, so showLeads' handling of unknown names still needs a look.

locationMS converts milliseconds to pixels using User_S and VPotPerMM. Time runs along the x-axis and feeds hScrollBar1, so the factor should be HPotPerMM. The wrong factor only shows up when the two densities differ. While in this code, I'll wrap the per-label Font and SolidBrush in using blocks and dispose myPen after drawing the dashed centre line. They are GDI objects created on every paint. The test should stop checking that "V6" is selected. It should instead check the bitmap for the expected drawn content at several time offsets, such as 0.6, 1.0 and 1.4 seconds.